When equipment is melted, the reward popup does not list the soul stone and pet soul it gives as those items. The sell result tags them with prize types separate from the real ones. They should show as the actual soul stone and pet soul, with the right icon, name and count.

In `PrizeType`, `PRIZE_WAKE_STONE` is its own standalone member. `SellResultData` tags a melt's soul crystal count with `PrizeType.SoulCrystal` before putting it in the reward list. So the popup gets prize types that are probably not the ones the soul stone and pet soul items are resolved by, and it shows the wrong thing. This enum already handles the same kind of naming gap with aliases such as `P_Money = Gold` and `PRIZE_TYPE_EQUIPMENT_CHIP = GuardianChip`. I'll follow that pattern. I'll add `PRIZE_SOUL_CRYSTAL = SoulStone` and point `SellResultData` at it, and turn `PRIZE_WAKE_STONE` into an alias of `PetSoul`.

Removing the standalone member could shift the numbers of the members after it, such as `PT_Diamond`, if they are numbered implicitly. I need to check for that and for any stored or sent integer values. Any switch that has cases for both `PRIZE_WAKE_STONE` and `PetSoul` will no longer compile, so I need to search for those. The evolution stone path in `SellResultData` still needs a look. A test should check that a melt with a nonzero `soulCrystalCount` gives a reward of type `SoulStone`, and that the wake stone resolves to `PetSoul`.